Building the search state for a cache token whose search context is missing (for example, expired or never created) currently throws a null reference exception. Instead it should return a usable state with zero total amount and flags off, so callers polling search results don't crash.

When the search state is assembled, the method fetches the search context and parameter types from cacheService by request.CacheToken, then reads context.TotalAmount, context.IsRetrievingData and context.LastRequestCancelled directly. If GetSearchContext returns null for that token, the constructor argument evaluation dereferences null and the whole call fails, even though the items list and parameter types could still be reported.

I'll make each access null-conditional and fall back to neutral defaults: zero for the total amount, false for both IsRetrievingData and LastRequestCancelled. That reads as "no search running, nothing found", which seems the honest answer for an unknown token. Throwing a clearer exception instead would still break callers, so defaults are better here. ParameterTypes stays as whatever the cache returns. Whether GetParameterTypes and items retrieval tolerate a missing token probably still needs a look. A test should pin down that a token with no context yields a state with TotalAmount 0 and both flags false rather than an exception.